In the Augusta ICC code, icc_getICCStatus returns only a result code. It never fills the status or ATR output parameters, so callers cannot learn the slot state or read a powered card's ATR. It should return the slot status byte and the ATR when a card is seated and powered.

Today icc_getICCStatus sends the command and checks that the reply starts with 0x77 and is at least 11 bytes long. On a 12- or 14-byte reply it takes a separate path. After that it returns v_Status without ever assigning status or atr, so both ref arguments come back untouched. The doc comment even admits this. icc_getICCReaderStatus already reads the slot status from reply byte 12, and a seated, powered card's ATR begins at byte 21. I'll reuse that same byte offset so the two calls agree, rather than inventing a separate parse.

The length guard has to rise from 11 to 21 so that reading r[12] and copying from byte 21 can't run off the end. With the new guard, a reply of exactly 21 bytes gives an empty ATR and never a negative length. Replies of 12 or 14 bytes now fall into the existing branch even when they start with 0x77. I then set status to the single byte r[12] and copy the rest of the reply from byte 21 into atr. A test should pin down the status byte and the exact ATR bytes for a powered card. It should also check that a short reply still goes down the failure path and returns nothing.